The count of loaded files, FileListSize, is held as an untyped object, so every place that uses it (the loops in Truncate, UpperCase, LowerCase, the numbering and sorting code, the file loader and the rename step) has to go through runtime conversion helpers just to subtract one or pass it as a length. This makes the code hard to read, and type mistakes only show up at run time. I want the file count to behave as a plain whole number everywhere it is used. File operations should keep covering exactly the same entries as they do today.

In this file every operation that walks the file list computes its upper bound as Conversions.ToInteger(Operators.SubtractObject(FileListSize, 1)). That covers Truncate, UpperCase, LowerCase, the two routines that also use FD and FDE, and both numbering blocks driven by ComboBox1 and ComboBox2. The numbering blocks also pass Conversions.ToInteger(FileListSize) as the length argument to Array.Sort, using the Normal or Reverse comparer depending on whether "ascending" is selected. All of this late-bound arithmetic exists only because FileListSize is typed as object.

The real fix is to give FileListSize an int type where it is declared. The uses then become ordinary integer expressions: FileListSize - 1 for the bound, and FileListSize directly as the Array.Sort length. Once the field is int, the wrappers are no longer needed. Leaving them in would still compile in some spots, but they would hide what the code means. The file loader and the apply/rename code use the same field, so they need the same treatment. That includes the increment after each file is added, the array-growth check against Information.UBound, the indexing into FileList and ExtList, and the ObjectType.SubObj calls that feed the rename loops. Any other place that reads or assigns FileListSize still needs a look, in case it assigns a value that is not an int.

I am keeping this change narrow on purpose. The loop counter N is still an object in every routine here, compared through Conversions.ToDouble(N) <= loopTo and advanced with Operators.AddObject. Making N an int would be the natural next step, but it touches every array index and the arithmetic inside the numbering loops, such as Operators.MultiplyObject with Conversion.Val of the text boxes. I would rather do that as its own step than mix it into the type change of the count. Comparing a double against an int bound behaves the same as comparing against the old converted int, so loop behaviour does not change.

Edge cases: when no files are loaded, FileListSize is 0 and the bound is -1. The loops do not run, exactly as before, and Array.Sort gets a length of 0, which is valid. The old code also converted the count to an int before using it, so values were already whole numbers. The new code does not round or truncate anything differently, provided every assignment to the field really produces an integer. The Array.Sort length still has to fit inside FileList and ExtList. The loader's growth check keeps the arrays at least two slots larger than the count, and this change does not affect that.

A related detail: the loader also sets the local anExt from Information.UBound, and it still needs Convert.ToInt32 when sizing the new arrays, because anExt stays loosely typed. Only the redundant casts around it go away. I am not reworking that variable here.

A test should confirm that each operation (truncation, case changes, both numbering modes in ascending, descending and the other setting) touches exactly entries 0 through FileListSize - 1. It should also check that entries beyond the count stay untouched. It should cover an empty folder, where nothing should run and nothing should throw, and a folder large enough to trigger the array growth, to confirm the count and array bounds stay consistent. For the sort paths, the test should check that only the first FileListSize entries are reordered and that ExtList stays paired with FileList.